The perfect-throw streak resets at the start of every run, so consecutive perfect throws across runs never add up. A player who ends one run on a perfect throw and opens the next with another should see the streak keep counting. Any non-perfect throw should still reset it.

Right now perfectCounter is an instance field on clPrecision. It is incremented on a perfect throw and zeroed otherwise. Each run probably builds a fresh clPrecision, so the count starts at zero again even when the previous run ended on a perfect throw. The streak should live with the game session, not with the component. The simplest fix is a private static pPerfectsInARow that persists across instances. On a perfect throw it is incremented and copied into perfectCounter. On a miss both go to zero together. I keep perfectCounter public because other code probably reads it, and I'd rather not rewire those readers to a static.

One edge case: anything that currently reads perfectCounter before the first throw of a run will still see 0, not the carried-over streak. That is worth checking. A test should pin down that perfect, new run, perfect gives a counter of 2, and that any miss brings it back to 0.